The Schaff Trend Cycle indicator's attribute declarations use enum member names that the indicator framework no longer accepts. These include LineStyle.Dashed, ParameterType.DataSeries and Int32, DataSeriesType.Hl2 and OutputColor.Maroon. The indicator's declarations should be brought in line with the current vocabulary so they match the other indicators and the trading system that consumes it. The visible behaviour should stay the same: a median price default, periods of 23/50/10, dashed blue level lines at 80, 70, 30 and 20, and a solid, dark-red, thin STC line.

The Schaff Trend Cycle indicator declares its metadata through attributes. Four LevelLine attributes use LineStyle.Dashed. The Price parameter is typed ParameterType.DataSeries and defaults to DataSeriesType.Hl2. The three period parameters use ParameterType.Int32. The StCycle output is colored OutputColor.Maroon. The framework's enums now use a different naming scheme, and the neighbouring files are moving the same way: Dashed becomes Dash, Dotted becomes Dot, DotsAndDashes becomes DashDot, and Line becomes Solid. Parameter types collapse to Enumeration and Integer, the median series is named MedianPrice, and Maroon becomes DarkRed. The old names in this file have to be mapped to those.

The mapping is mostly mechanical, but each choice should keep the meaning. Hl2 is the (high+low)/2 series, which is the median price, so MedianPrice keeps the default calculation. The trading system that wraps this indicator is moving its Schaff price default from Median to MedianPrice as well, so the two stay consistent. A DataSeriesType property selected from a list is an enum, so ParameterType.Enumeration fits better than keeping a series-specific type. The period properties are plain ints, so they become Integer. DarkRed is the closest match to Maroon and matches the color the system uses for its STC output. The default values 23, 50 and 10, the format string, the level values and the STC thickness and solid style all stay untouched.

The trading system and the other indicators change alongside this one. Any remaining files that still reference the old names probably need the same sweep. A test should check three things. First, the indicator builds against the current enums. Second, the reflected Price default resolves to the median series. Third, StCycle values for a fixed bar set are unchanged from what the Hl2 default produced.